The managed wrapper for the generic Singleton<T> MonoBehaviour cannot reach the game's native Awake method. Subclasses that override or chain into Awake, and mod code that needs the singleton to register itself the way the game does, have nothing to call, so the native initialization logic gets skipped. Subclasses need to be able to invoke the native protected Awake on a Singleton<T> instance, just as they already can with Reset. Related bindings elsewhere, such as localization and logging helpers, are being filled in alongside this.

Right now the Singleton<T> wrapper binds a handful of native members by metadata token in its static constructor: get_HasReference, Reset, the constructor, and others above them. Each one is stored in a private static readonly IntPtr and called through il2cpp_runtime_invoke, then Il2CppException.RaiseExceptionIfNecessary. Awake is not among them, so the protected virtual Awake on the native class has no managed entry point.

I'll add a protected Awake that follows the same pattern as Reset. It takes no arguments, passes this through Il2CppObjectBaseToPtrNotNull, and surfaces any native exception. For the lookup I'll resolve the method by name and signature with GetIl2CppMethod, passing "Awake", return type "System.Void" and isGeneric false. I won't use a hardcoded token for it. The other entries use token numbers, but I have no token I can confirm for Awake, and a name lookup is less fragile here. It also matches how the other new bindings are resolved. The pointer is looked up against the closed class that the static constructor builds from T's native class, so every instantiation resolves its own method. A new static field holds the result.

One edge case is a native Singleton without an Awake of that exact signature. The lookup would then probably yield a null pointer, and invoking it would fail, so I should check what GetIl2CppMethod does on a miss. A test should construct a concrete singleton, call Awake, and confirm the native side ran. That means HasReference should probably turn true afterward. It should also confirm that a native exception comes back as a managed one.